After signing in on the seventh day of a streak, reopening the daily sign-in panel shows the streak as reset instead of seven ticks. The full week should stay visible for the rest of that day and reset only at the next day's sign-in.

The sign-in module resets the streak whenever `continuousSignTimes >= 7` on opening, without asking whether today is still unsigned. So once day 7 is claimed, any reopen that same day wipes the streak. I plan to gate the reset on `GameSign.isNeedSign(Tools.Tools.mode_id)`, so it happens only before an actual new sign-in. Day 8 and a broken streak still start over, because a sign is due then. I also update the header comment to match.

The Job 2 test checks only the diamond reward and the error log after signing. I want it to also reopen the panel and assert `Ticks()` equals `ticks + 1`. The first sign of the day now leads to the wheel while the free spin is left. So the test must close it with `MainUI/RoundUI/closeBtn` before clicking `MainUI/signInBtn`. The no-error log check stays last.